The example prefab builders create attack entities on a weapon (area attacks, projectile muzzles, the hive spawn point) by copying the same setup several times: make a child object on the weapon layer, position it, add the component, and set the hitmark, the hitmark string, the parent type and the owner. The copies have already drifted apart. I want one shared way to create any kind of weapon attack so they stay consistent.

Right now CreateAttackArea builds an AttackAreaEntity by hand. It creates a child named after the hitmark on the weapon's layer, places it at AttackAreaPosition, assigns HitmarkName and HitmarkNameString, sets ParentType to Weapon and takes Owner from weapon.Owner. CreateProjectileEntity does the same for AttackProjectileEntity, but it takes a Character and sets Owner to that character. The hive setup repeats the steps again for AttackSpawnEntity, also with the character as owner, and never sets a position. Only the component type and the position really differ, so I'll write one generic method constrained to AttackEntity that takes the weapon, the hitmark and the position. CreateAttackArea becomes a thin wrapper around it.

Owner will always come from weapon.Owner. For projectiles and the hive spawn, that only matches the old behaviour if the weapon's Owner is already the character when these builders run. I still need to check that. The hive spawn passes Vector3.zero, which is probably what it got before from CreateChild. I'm removing CreateProjectileEntity, so CreateFire and the sub-weapon setup have to move to the new method. A test should check the name, layer, local position, hitmark fields, parent type and owner for each attack type.